In a protocol table, the summary results at the bottom (the average of the readings, and the ratio shown under it) do not update after bulk grid operations. Pasting several rows, duplicating a row, deleting rows and similar edits leave the old figures in place until something else triggers a recalculation. The results should reflect the grid contents immediately after each of these operations. Otherwise users see wrong values and may report them.

Right now the bulk operations in the table form and its helpers change the grid data and then only tidy up. The paste handler reports unknown clipboard data and resumes layout. The duplicate and delete paths call protocolTable.DeleteRows, ReLoadRow, gridUpdate or Refresh, reposition the cursor and stop there. Per-cell edits probably recalculate through CalculateField for the edited field. These multi-row paths never call it, so the summary form keeps stale values. My fix is to call protocolTable.CalculateField(-1, new Dictionary<string, object>()) once at the end of each such path, after the grid holds its final rows and before ResumeLayout. I read the -1 as "recompute everything", but that still needs checking. I prefer one full recalculation at the end over recalculating per row during a paste. It is cheaper, and intermediate states never show. The paths that need it are paste, overwrite from clipboard, duplicate, delete, insert and move, plus the undo-rollback branch.

For the test, I start from two readings, 300 and 200. I paste "400\r\n500\r\n" at row 1 with Past(3), then duplicate row 3 with DoubleRow, then delete row 0 with DeleteRows. After each step I read SumUpEntitiesCollection[0] from the private _sumUpFormBottom and check that it matches the mean formatted "F". I also check the second entry after the delete.